Cell images and file icons in the grid are drawn in the wrong place. An image in a right-aligned column does not end at the column's right edge. Small (#ICON#) and large (#LICON#) file icons appear near the left of the grid, in the first column, instead of in the column that holds them. The caption under a large icon shows the whole raw cell string instead of just the caption text. Each image and icon should be drawn inside its own column and respect that column's alignment, and the large icon's caption should show only the caption.

In the image path, the right-aligned branch sets xx to ex minus Math.Abs(ex - _imgList.ImageSize.Width). When ex is larger than the image width, that works out to the image width, so the image lands at a fixed spot near the left edge, whatever the column's position. The wanted start is simply ex - _imgList.ImageSize.Width, which puts the image's right edge at the column's end. In the #ICON# and #LICON# paths, wid is half the column's free width, (width - 16) / 2 or (width - 32) / 2. It is passed straight to DrawIconEx as the x coordinate. The existing comment admits the column's left offset is never added, so every icon is drawn relative to the grid's origin. Adding _gData.itemPoint[c].left gives the centred position within the column. The large-icon caption is placed 32 pixels lower, but DrawText is handed sb, the whole cell string, where it should get sbCaption.

Each fix is a one-term correction at the point of the bug, so I keep the existing arithmetic and only supply the missing offset or the right variable. I also fix the comments, which describe the bugs, so they describe the intended behaviour.

A test needs some care. Icons come from files through IconLoad on separate threads and are cached in IconHistory. The first paint may show nothing, so I repaint with DrawToBitmap in a bounded loop until both icon rows show marks. FileIconDraw has to be on. I also put a known red 16×16 bitmap into the private _imgList by reflection, so the right-aligned #IMG# cell has something to find.

With columns of 150, 100 and 100 and a line height of 60, the test should check several things. The small icon should sit in the middle of the Icon column, and so should the large one. The first column should stay empty in both icon rows. The one-letter caption should leave ink only at the left of the Icon column under the large icon, and none further right. Drawing the whole cell string would spill across it. Finally, a red pixel near the right end of the Img column should show that the image is right-aligned there.